The hero score strategy is hard to read because of misleading or misspelled names. The field holding the running score is called noComboScore even though it is the total that GetScore hands back. The public music bonus multiplier is spelled musicHeroBouns, and callers that set it inherit the typo. I want these names to say what they mean, with scoring behaviour and saved player data left exactly as they are.

Right now HeroScoreCalculateStrategy adds each hit's score_tmp into noComboScore. That value has already been multiplied by charaX and the music hero bonus, and by skillScore when isSkillLaunched is set. GetScore returns it as is. The name suggests a subtotal without combo, but it is the only running total the class reports, so it misleads anyone reading GetScore or the add-score path. I'm renaming it to totalScore in the constructor, in GetScore and at the accumulation site. It is private, so the rename stays inside this class.

musicHeroBouns is public, so the rename reaches GamePlayController, which sets it when the stored lastMusicBonusId matches the hero. I'm updating that assignment to musicHeroBonus. Other files may use the field too, and they still need a look before this compiles. I'm leaving the PlayerPrefs key string "lastMusicBouns" alone on purpose. It is a persisted key, and fixing its spelling would make existing installs fall back to the 1.05 default. The Debug.Log text already reads musicHeroBonus, so only the variable reference in it changes. In the same area I'm fixing the local creatRequest in DownLoadSkillAnimation. It is local only, so nothing outside that method depends on it.

Nothing should change in behaviour. A check should confirm that the project builds. It should also confirm that GetScore returns the same values for the same hits, and that the bonus multiplier from PlayerPrefs is still applied when the hero ID matches.